The SDK's list methods build their query-string dictionaries in a local variable named orderFreightRowQueryParams. The name is misleading: in the warehouse client it is used for product locations and warehouse lists, and the supplier, unit, shipping and stock journal clients use it too. None of these have anything to do with order freight rows. Readers assume the dictionary belongs to some freight-specific feature. The variable should carry a neutral name that describes what it holds, and requests must stay exactly as they are.

In GetProductLocationsAsync and GetWarehousesAsync, the code builds a Dictionary<string, object> holding PageNumber and PageSize (and possibly more entries I still need to check). It passes that dictionary to SetQueryParams with NullValueHandling.Ignore before calling GetJsonAsync. The local is called orderFreightRowQueryParams. That name has nothing to do with warehouses or product locations. It is unclear why it was chosen, but the same name shows up in the supplier, unit, shipping and product journal clients, so one fix should cover all of them.

I'll rename it to queryParams in every one of those methods. A shared helper that builds the paging dictionary is tempting, since each method repeats the PageNumber/PageSize block. But several methods add their own entries after those two, and some take a skip parameter. Pulling that out is a bigger refactor than the naming problem calls for. A plain rename keeps every request identical. The keys, the values, the NullValueHandling.Ignore setting, the path segments and the HttpCompletionOption.ResponseContentRead stay the same. Each variable is local to its method, so there is nothing to shadow or collide with, and no public signature changes.

The risk is missing one of the two uses in a method. If I rename the declaration and not the SetQueryParams argument, or the other way round, the build fails. So compiling is the main check. I'll also search the whole solution for any remaining orderFreightRowQueryParams, to catch clients I haven't opened yet. Behaviour doesn't change, so no new test is strictly needed. If there are URL-building tests for these list methods, they should still pass with the same query strings, including PageNumber and PageSize at their defaults of 1 and 50.